When a match ends in victory, the reward answer leaves out how many stage points were won, so anything that reads the match reward expects a value that never arrives. The answer should report the stage points won. The match-reward test should check the result dialog that the player actually sees.

Today the reward request raises user.stagePoints by STAGE_POINTS and bumps winCountRewardVictoryCount. It never sets the stage points on rewardResult, so readers of the match reward get nothing for that field. The fix is to set rewardResult.stagePoints to STAGE_POINTS next to the user update. I'm using the constant rather than the user's new total because readers expect the amount won, not the running total. The area and stage stay untouched.

In the test, the victory widget is currently found through scene.Dialogs.GetDialog<MatchResultDialog>(false). That lookup may succeed even when the result dialog isn't the one on top. I want to assert the foreground dialog itself: Assert.IsType<MatchResultDialog> on GetForegroundDialog(), then take MatchVictoryWidget from it. That way the test checks that the result screen is really showing before it waits, within 50 frames, for every reward to have a currency reward cell that shows "x" plus its amount. It should also still confirm that no exception was raised. Whether the victory UI reads stagePoints still needs a look.